The Mellalio words mini-game has no automated play-through test, so a regression in how it handles right and wrong lily clicks, lives, or character rotation would go unnoticed. I want a test that loads the game, plays every round through, and checks two things. A wrong lily costs exactly one life and is not charged twice. The game is won once every asked word is found.

The character-pick tests already drive one game end to end by clicking the Player_ buttons and checking the end screen. The Mellalio words game has a scene builder now. That builder sets gamesPerCharacter to 2 and toAsk to 6, and it gives six lilies, each holding Fruits, Animals and Colors sequences. It also builds the selector through the shared Buttons/Selector helpers. The game does not expose which group is being asked; it keeps that in a private goodGroupIndex. So I read that field by reflection and split the lilies by whether CurrentChildIndex matches it. That is simpler than parsing the log text or adding a public accessor only for tests.

The loop runs six rounds. On even rounds it picks the next character, Player_0 to Player_2, by clicking until canClick turns true. Each round it waits for canClick, then steps 1.5 seconds so any intro or question audio can finish. In the first round it clicks the same wrong lily twice and asserts the lives count is 2. That pins down that one wrong lily costs a single life, with the starting life coming from Lives(), and that a repeat click on it does not cost another. Then it clicks every right lily, waiting for canClick before each one, because clicks during feedback animations may be ignored. At the end it asserts isOver and won.